The PropertyChanged event accessors in the DLMSBiztalkSrv service proxy classes are hard to read. Their lock-free subscribe and unsubscribe loops use two locals named propertyChanged2 and propertyChanged3, and those names say nothing about which one holds the value read back from the exchange and which one holds the value the loop compares against. Anyone reviewing or maintaining this thread-safety code has to trace it by hand. I want both accessors in both classes to read clearly, with no change in behaviour, so that the compare-and-swap logic can be checked at a glance.

Each of the two classes in this namespace has a PropertyChanged event with custom add and remove accessors, and all four accessors are built the same way. They read this.propertyChanged into a local, copy that local into a second local, and call Interlocked.CompareExchange to install the combined delegate (or the subtracted one for remove), but only if the field still equals the snapshot. They repeat while the returned value differs from the snapshot. The logic is the standard retry loop for lock-free event registration, and it is correct. The problem is the names. propertyChanged2 is both the initial read and the result of each exchange. propertyChanged3 is the snapshot used as the comparand. The numeric suffixes hide those roles, and they look almost like the field name propertyChanged, which makes a misread easy.

I am going to rename propertyChanged2 to current and propertyChanged3 to expected. Those words match how compare-and-swap is usually described: you expect the field to hold a value, and the call returns what it actually held just before the call. Then the loop condition, current != expected, reads as "retry if someone else changed it." I am renaming rather than rewriting the loop. I could swap in a lock or an auto-implemented field-like event, but that would change the synchronization behaviour of generated-style proxy code, and I only want clarity. Keeping the CompareExchange call, its argument order, and the do/while shape means the compiled behaviour stays the same.

The edge cases that matter are the ones the loop already handles, and they stay the same. The first subscription starts from a null field, and null plus value gives value. Removing a handler that was never added leaves the delegate unchanged, so the exchange succeeds with no effect. When two threads race, one thread's exchange returns a delegate different from its snapshot, and that thread loops again with the fresh value. None of this depends on the variable names. I need to be careful that expected is still assigned from current at the top of each iteration, and that the comparand argument stays expected and not current.

Both classes, at the two locations, need the identical edit in both add and remove, so all four loops stay consistent. I don't expect other code to refer to these locals, since they are scoped to the accessors. If the proxy is ever regenerated, the names may revert, so someone should probably check whether the file is regenerated from the service reference.

A test should subscribe a handler, raise PropertyChanged through the class's raising method, and confirm the handler runs once. Then it should unsubscribe and confirm the handler no longer runs. A concurrent test that adds and removes many handlers from parallel threads, and then counts how many invocations remain, would pin down that the retry loop still loses no updates.